The UI code for the gold counter and the clock has names that make it hard to follow. The field that holds the last value the gold tween showed is called tempCoints. The clock update uses actualTime for a value that is actually the fraction of time left. It also keeps throwaway locals that add nothing. I want these renamed and tidied so the code reads as what it does. Behaviour, what is displayed and the timing must stay exactly as they are now.

Right now SetGoldScoreText starts IncreaseGold with tempCoints as the start value. The OnUpdate callback of the DOTween writes each tweened value back into tempCoints, so the next tween continues from what is on screen. The field's own doc comment already says this, but "tempCoints" is misspelled and suggests a scratch value. I'll rename it shownGold, because that names the thing being stored. It has no other meaning. Its uses are the read in SetGoldScoreText and the write in OnUpdate, so those two places change together. If anything else in the project uses the field, that still needs a check, though it is private.

In the clock update, actualTime is computed as Mathf.Max((maxSeconds - value) / maxSeconds, 0). That is a ratio of time remaining, not a time. I'll call it timeLeftRatio and update the explanatory comment to use the same name. The comment's worked example (60 and 15 giving 0.75, text 45, fill ≈ 0.71) and the 13/14 to 1/14 range still hold, because the formula does not change. The intermediate amount only feeds clockProgress.fillAmount, so I can assign ((12 * timeLeftRatio) + 1) / 14 directly. GetColorFromRate can also return Color.Lerp straight away. The early return when maxSeconds <= 0 stays.

None of this should change behaviour. A test, if added, should pin down that successive SetGoldScoreText calls tween from the last shown value, and that the clock fill for maxSeconds 60 and value 15 is still about 0.71, with text 45.